Column positions on a spread sheet are read through an unclear member, p_a, which gives a column segment's index. Elsewhere, p_b and p_c are used for a segment's start and width. Readers of selection and cell-location code cannot tell what these values mean. I want column segment access to read as clearly as row access does, with no change in behaviour.

In this file, the paths that turn a mouse point or reference into a cell take the row from rowLocation.Origin, which is clear. The column comes from colLocation.p_a, which is not. This happens in the merge/else branch near the direction-lock logic and in the two blocks that record originalRow and originalCol. The value is the column index, and it works correctly. The only problem is that the name hides its meaning, so this is a pure rename of the ColumnSegment member to Index. I read each site the same way the row side does. A null segment still gives -1 where the ternary handles it.

The rename has to be consistent across the project. Other users of ColumnSegment also use p_b and p_c, which are probably start and width, so those become Start and Width. m_b on the segment lists becomes GetSegment. Any callers I miss will simply fail to compile, so the compiler catches them. No behaviour should change. Existing selection and hit-test tests that check row and column indices after a click or drag should pass unchanged.